The BarTender command-line print action copies actionContext into a local newResult right before waiting for the job, then writes status, command response and messages through that alias. The indirection reads as if results land somewhere else. Results should be written directly to the action context, with no change in behavior.

Right before printTask.Wait, the code declares a local newResult, assigned straight from actionContext and split oddly across two lines. After the wait it passes newResult to SetResultStatus, AddResultCommandResponse and ResultMessageHandling, and resets Variables["PrintJobMessages"] through it. Because it is just another reference to the same object, a reader has to check that results really reach the caller's context. The alias adds nothing, so I will drop it and pass actionContext everywhere. This is the same cleanup going into the print action that used a results alias, alongside other renames and typo fixes.

Behavior must not change. The status and command response are still recorded before the status switch. The message list is still replaced on every waited run. The cancel check after Wait still comes before any result is read. No other reads of newResult should remain, or the build breaks. A test should confirm that after a waited print, actionContext carries the mapped status, the command response variable and a fresh PrintJobMessages list, even when the switch throws.